The installer and uninstaller have no tests. Nothing checks that the installer actually unpacks its four payload files into the per-user install folder. Nothing checks that the new uninstaller cleans up after the product. On removal, the uninstaller must delete the product's value under the per-user Run key, the product's own registry key, the desktop shortcut and the installed files. It must also leave other programs' Run entries alone. A user uninstalling should not be left with a dangling autostart entry or stray files, so both behaviours need pinning down.

Today ProgramTests runs the console programs as real processes from the test output folder, with DataHome standing in for the user's data area. The updater and ActiveSetup already have tests like this. ActiveSetupLog is hard-wired to a path under DataHome, "RenlaNo", "MyGPMPtool". The installer and uninstaller have no tests at all. I want two more process-level tests in the same style, so the programs are checked the way Windows would run them.

I'll pull that install path into an InstallDir property and point ActiveSetupLog at it. I'll also keep one list, InstalledFiles, of the four payload names: the two MeldaRel executables, the uninstaller exe and appsettings.json. The installer test and the uninstaller test then agree on what "installed" means. That list matches the one the uninstaller deletes, in a different order. The Run key path becomes a constant because both the setup and the assertions need it.

For the installer, the test can't expect it to finish. After extraction it reaches the shortcut step, which needs Windows Script Host, so I don't assert on the exit code. I assert only on what was extracted:
- The folder holds exactly the four names, compared order-insensitively so directory enumeration order doesn't matter.
- Each exe starts with the "MZ" header, to catch an empty or truncated resource.
- appsettings.json mentions "ProgrammeName".

For the uninstaller, I seed the state an install would leave:
- dummy files under InstallDir,
- a MyGPMPtool.lnk under a Desktop folder in DataHome,
- a MyGPMPtool value plus an unrelated OtherApp value under the Run key,
- the Software\RenlaNo\MyGPMPtool key with Installed and InstallDir values.

Then I run it with "/silent" and expect exit code 0. The uninstaller doesn't currently read its arguments, and its Main catches everything, so 0 mainly proves it didn't crash. The real checks come after:
- The MyGPMPtool value is gone while OtherApp still reads "other.exe".
- The app key no longer opens.
- The shortcut is deleted.
- The install folder has no files left.

Asserting OtherApp survives matters. DeleteValue on the wrong name or deleting the whole Run key would pass a weaker test.

On edge cases: the uninstaller comments that on Windows it can't delete itself while running and leaves that file. The test can still expect an empty folder. The process it runs is the uninstaller dll from the test output folder, and the installed uninstaller is just a seeded text file. I'm not seeding a Start Menu folder, since the uninstaller only deletes that if it exists, so that branch goes uncovered here.

I also need to confirm how DataHomeTest redirects LocalApplicationData and Desktop for the child process. The uninstaller resolves both through Environment.GetFolderPath. I should check whether registry values written under HKCU get cleaned up between tests, since the OtherApp value would otherwise stay behind. Enumerable.Order needs a recent target framework, and the file needs using directives for System.Linq and Microsoft.Win32.